In the rectangular damage check, the entity's centre point is stored in a local named as if it were a rectangle. That misleads readers about what is passed to the box-circle intersection test. Rename it so the name says it is the entity's position, with no change in behaviour.

Inside the per-entity loop, the code builds a Vector2 from the transform's x and z and calls it oneEntityRect. That value is a point, not a rectangle. It is passed to BattleManagerHelper.OBB_BoxCircleIntersect as the circle centre, alongside entityRadius, while the real box is described by centerPos, boxSize and rotationAngle. Having "Rect" in the name of the circle centre invites confusion with boxSize when someone reads or tunes the hit test. I'll rename it to oneEntityPos, which matches its role. The only two places it appears are the declaration and the call argument.

This is a pure rename, so the argument order, the values and the list of matched entities all stay the same. There are no edge cases to handle. I'm not touching the FIX_FACTOR radius logic or the boxSize half-width here. Other damage checks probably use similar naming and may deserve the same cleanup separately. An existing hit-detection test, if there is one, only needs to confirm that the same entities are still matched.